In the slab rebar dialog, each list entry is supposed to stand for a slab number on one storey, but entries are matched by slab number alone. When rows for one storey are loaded, an entry with the same number on another storey is overwritten with the new values, and no entry is added for the new storey. Seeded entries also carry no storey at all. Slabs with the same number on different storeys need to keep separate rebar values.

Today, when entries from tempList are merged into _slabRebarListByLevel, FirstOrDefault looks only at SlabNum. A matching entry from another storey is taken as the same entry, and the comment says so plainly: it takes the new values and nothing is added. Seeding has a related gap. When the list is empty, one XcSlab is added per distinct "板编号" value with no Level set. So even after the match is fixed, a seeded entry would never equal an incoming row that has a Level. The cause is that storey is missing from the key in both places.

I add m.Level == tempList[i].Level to the match, and I seed one entry per slab number for each level that has floors of that number. The level name comes from _doc.GetElement(o.LevelId)?.Name. Walls elsewhere now take the storey name from LevelId rather than a "标高" parameter, so this stays in line with them. A floor with no resolvable level gives a null Level. That only matches rows whose Level is also null, which seems acceptable. Other users of _slabRebarListByLevel probably need a look, in case they assume one entry per number. A test should cover LB1 on 1F and 2F: loading a 2F row leaves the 1F entry unchanged and adds an entry for 2F, and seeding yields one entry per number and level pair.